Several identifiers in the match-game code are misspelled. In the CPU/AI control logic the rotation counter field is spelled "NeedsRotaiton…", and the local variables for the per-block positions that the lateral-movement checks test are spelled "minoLoaction1" and "minoLoaction2". Similar typos appear elsewhere, such as "isRevaival" on the init-data send method and "updeted…" in the trophy update code. These names make the code harder to search and read, and they invite further typos. The identifiers should be spelled correctly while behaviour stays exactly the same.

In this file the misspelled private field NeedsRotaitonCount holds how many rotation steps the controlled mino still needs. It is set when a target is chosen. IsRightRotation is true when target.RotationCount is below 3. The count becomes target.RotationCount for right rotation and 1 otherwise. The field is read in two places. One is the loop that rotates a cloned copy of ControlMino. The other is the check in the control-code routine that compares RotationCount against it to decide whether another rotation input is due. In the two space-checking loops for right and left movement, the locals minoLoaction1 and minoLoaction2 hold each block's position, target.Locations offset by location1 or location2. They are used to index blocks and to test the width or zero bounds.

Nothing is broken at runtime. The problem is only the spelling. "Rotaiton" and "Loaction" are easy to miss when reading and they defeat searches for "Rotation" or "Location". Since the field is private and the locals are scoped to each foreach body, a straight rename to NeedsRotationCount, minoLocation1 and minoLocation2 can't reach outside this class. I'm renaming every occurrence rather than keeping an alias or adding a property. An alias would keep the typo alive, and a private field has no external callers that need compatibility. An IDE rename is the cleanest way to do it. I still want to confirm that every use changes at once, because a missed reference would not compile. That failure is actually welcome: it catches any leftover straight away.

In the two movement loops the left and right variants declare the same local names. Each pair is scoped to its own foreach body, so renaming both blocks the same way doesn't create a conflict. I also need to make sure no other member of the class is already called NeedsRotationCount or minoLocation1/minoLocation2, or the rename would shadow it or fail. That still needs a quick check across the file.

The same cleanup applies to the sibling files. SendInitData's parameter isRevaival becomes isRevival. It is only used in the branch that wraps initData in a MatchPlayData. Callers that pass the argument by name would break, so I should search for "isRevaival:" before renaming. In the trophy code, the list of improved trophies updetedTrophyDetails becomes updatedTrophyDetails. It is a local, so the rename doesn't affect anything outside that method.

No behaviour should change, so there is nothing new to test. The build succeeding is the main guard. If existing tests cover the CPU's rotation planning or lateral-space checks, they should pass unchanged. A useful regression check is that, for a given target, the number of rotation inputs the CPU emits still equals target.RotationCount for right rotation and 1 otherwise.